The element-name handling in the XML reading loop makes a redundant string copy of the element name before comparing it against "content" and "br" and before storing it in LastCurrentElement. That extra step is clutter. I want the code simplified with no change in behaviour.

When name is non-empty, the loop first creates strName from name.ToString(). It then uses strName for the CompareTo checks against "content" and "br" and for the assignment to LastCurrentElement. Because name.CompareTo is called with a string argument and LastCurrentElement takes a string, name is probably already a string, so ToString only hands back the same value under a second name. I will use name directly in all three places and drop the local.

I am deliberately keeping CompareTo(...) == 0 and not switching to Equals or an ordinal comparison. That would be a separate change in comparison semantics, and this one should stay a pure cleanup. The name.Length > 0 guard, the ReadInnerXml path for content, the break for br, and the LastCurrentDepth update all stay as they are. A test should confirm three cases: a content element still returns dataXML, a br element still leaves LastCurrentElement unchanged, and any other element still becomes LastCurrentElement with its depth recorded.